Two problems in the run. When a drag ends, the player keeps sliding on the old touch's movement instead of stopping. Once the level climbs past the last level entry, obstacle spawning throws an exception. Releasing the finger should stop the drift, and high levels should keep spawning obstacles without errors. Both need regression tests in the run tests.

In PlayerControl, dragDist is reset to zero only on press frames (GetMouseButtonDown). After a release, the last drag value stays in place and keeps moving the player. I will also zero it on any frame where the button is not held, which matches the existing press-frame reset. In ObstaclesHandler, levelsCount and levelMaxSizes are indexed by level directly, so any level past index 14 reads past the end. Adding more table entries would only move the limit. Clamping the index to the last entry lets difficulty level off, and the doc comment should say that.

In the run test, I will hold the mouse for 0.02 s, move it 20 pixels, release, then wait 0.5 s. The player's x should settle at -0.84, not keep drifting. For the spawn fix, I will set handler.level to 15, dodge until new obstacles appear, and assert that the log contains no "Exception".